The Excel helper's process-handling code uses cryptic local names (`PK`, `PROC`) for the process loop variable and the process array. This makes the startup snapshot of the user's Excel processes and the shutdown cleanup harder to read and review. The names should say what they hold. Behaviour must stay exactly the same: only the COM-started Excel instances get killed, and the user's own windows stay open.

At startup the class walks `System.Diagnostics.Process.GetProcesses()` and records the Id of every process named "excel" in `m_userExcelIds`, on the view that those belong to the user. Only after that does it create the COM instance through `Activator.CreateInstance`. At cleanup it takes a fresh process list and calls `Kill()` on each "excel" process whose Id is not in that set. The logic is fine, but the loop variable is called `PK` and the array `PROC`. Neither name says what it holds, and the all-caps style clashes with the rest of the code. I'm renaming them to `process` and `processes`, and I'm doing it alongside similar renames in other files (`statX`/`statY`, `m_lastIndex`, `sh`, `daysSince1900`).

This is purely a rename of locals, so no callers or fields are affected. The comparison with `ToLower().Equals("excel")`, the Id check and the order of snapshot before creation all stay as they are. I'm not touching the wider approach of matching processes by name and then killing them, because that would be a behavioural change. No new test is needed. The existing behaviour a test would pin down is that an Excel process which was already running survives disposal, and that one started afterwards is terminated.